The query editor's code that connects to a database and loads the available databases calls members with opaque single-letter names like A. Readers can't tell what each call does. These calls should have descriptive names so the connect-and-query flow can be read and maintained.

Right now this code builds a ConnParamHolder from settings. It gets a Database3 by nesting two calls to AppContext.A: the inner one maps the DSN to a caching mode, and the outer one creates the database for that mode. It then calls database.A(connParamHolder) to connect, and later database.A(bundle, resultSet, columns, -1) to run the query and fill the result table. The same name A stands for four different operations, chosen only by overload. That makes the flow very hard to follow. Elsewhere the code already uses db.Connect, so the names should match it: CreateDatabase, GetModeForDsn, Connect and ExecuteAndFill.

This is a pure rename. The status checks through IsAcceptable(true) and the -1 argument stay as they are. The renamed members have to exist in App.Connections, and every other caller has to move with them. That includes the catalog fetch that calls CreateDatabase with a caching mode and the catalog cache's delete call. A build plus the existing database-listing behaviour should confirm nothing shifted.